The translation code and the remote-posting helper carry small bits of noise that trigger compiler and analyzer warnings. There are `as string` casts on values that are already strings, an intermediate variable that only copies the response body, a caught exception whose message is read into an unused local, and an alias variable for the API path. I want these cleaned up so the build output is quieter. Translation and posting behaviour must stay exactly the same.

In the three places where a DeepL-style response is turned into text, the code does `response.GetTranslations() as string`. `translation` is then passed to `ReplaceDictWordAfterTranslation` and `ToUpperInvariant`, so the method probably already returns a string, and the cast does nothing except draw a redundant-cast warning. I still need to confirm that return type, because if it is really `object`, dropping the cast changes what `var` infers. In the request method, `ReadAsStringAsync` already yields a string, yet the code copies it into `respContent` via `as string` before deserializing. I can pass `resp` straight into the `DeserializeObject<TranslateResponse>` lambda. The catch block binds `ex` only to assign `ex.Message` to an unused `m`. A bare `catch (Exception)` keeps the same behaviour, still returning null, without the unused-variable warnings.

The same cleanup belongs in `SolvoliaService`. Both the POST and PUT helpers copy `apiPathPart` into `apiPart` for no reason, so I'll use the parameter directly in the URL concatenation with `BASE_URL`. I'm deliberately not restructuring the sync-over-async calls or the swallowed exception here, because the goal is warning cleanup with no behavioural change. A test should confirm that a mocked translation response still produces the same translated, dictionary-replaced, optionally uppercased text. It should also confirm that an HTTP failure still yields null, and that the posting helpers still hit `BASE_URL` plus the given path.